Wall base panels and window glass end up at the wrong height. The wall base quad is centred on its origin, so wherever it is placed at floor level half of it sinks below the floor, and the window glass pane sits too high in its recess. Both should line up with the geometry around them so generated walls and windows look right.

Right now the wall base mesh builds its four corners from height * -0.5 up to height * 0.5, so the quad's pivot is its vertical centre. Since a base strip is meant to rest on the floor, I want the pivot on the bottom edge: corners from 0 up to height, with the width still centred. I'm changing the vertices rather than moving the object, because every place that positions the wall base then keeps working as it is. I still need to check those callers, though. Any of them that already adds a half-height offset to make up for the centred pivot would now lift the base too high.

For the glass, each corner is currently pushed back only by depth, so the pane sits at the back of the recess. The glass object is lifted, probably by half its height, and I'm cancelling that by also lowering each corner by height/2. I should confirm the size of that lift where the object gets positioned. A test should check that the wall base's lowest vertex is at y = 0 and that the glass's vertical span matches the window opening.